The title and value setters of this labelled view still call the HTML-stripping helper with its old "keep whitespace" option, which no longer matches how the helper describes its choice. They need to keep line breaks in the stripped text as before, so multi-line values still show properly.

Both setters, for titleLabel and valueLabel, strip HTML from the incoming value, trim it, and then call UpdateValueVisibility. The comment says a value that is only markup or spaces counts as empty. A null value stays null through the null-conditional calls. Today the setters ask StripHTML to keep whitespace. The helper's option now seems to be phrased in terms of line breaks rather than whitespace in general, so I pass removeLineBreaks: false. I don't just drop the argument and rely on a default, because I don't know that the default keeps line breaks.

The sense of the flag is inverted, so I still need to check in StripHTML that removeLineBreaks: false really matches the old keepWhiteSpaces: true. If the old flag also kept runs of spaces or tabs, the text could come out differently. Other callers of StripHTML probably need the same update, which still needs a look. A test should check three things. A value with a line break inside markup keeps that break. A markup-only or space-only value comes out empty and so affects visibility. A null value leaves the label empty without throwing.